When a group of annotation items is resized, the members inside it come out with wrong sizes. Each member should keep its place and proportions within the group: its left, top, right and bottom edges should all scale with the group's old and new bounds, so its width and height scale too. Today members stretch, shrink or shift unpredictably, which makes group resizing unusable.

The loop takes each item's Rectangle and maps it from the old bounds (point2, size2) to the new ones (point1, size1). It assigns X first and then computes Width from rectangle3.Right. But Right is X plus Width, so it already uses the new X, and the result stored in Width is a right-edge coordinate, not a size. Y and Height have the same two faults via Bottom. SetBounds then gets a rectangle whose size is really an edge position offset by a shifted origin.

I will compute all four mapped edges from the untouched original rectangle and build the result with Rectangle.FromLTRB, which turns right and bottom back into a width and height. Reordering the assignments would still mean converting edges to sizes by hand, so this is cleaner. The proportional formula, the integer truncation and the call to item.SetBounds with h5 stay the same. A zero old width or height still makes the divisions throw, and the comment keeps saying so. A test should pin the comment's example: old X 0 width 100, new X 50 width 200, a member from 10 to 30 should become 70 to 110, so width 40. Vertical mapping needs the same check.